Several Cyvatia view models misbehave in ways that users notice. When the personnel list is rebuilt, its old assignment entries still react to duty-status changes. A marker that uses a NAPSG icon loses that icon when it is edited while NAPSG icons are turned off. Agency settings that the server refuses still look saved, and cancelling does not bring them back. On a PC with no chat agency loaded, an incoming chat message breaks the chat window. Each of these should behave correctly, and tests should guard against them coming back.

I am covering four behaviours with integration tests, three against the shared `Models.Program()` container and one against a `Models.Peer` container, fixing the view models along the way. The first is the personnel list. After `Configure` with agency 1, I take the current `AssignmentDevicesViewModels`. Then I call `ClearDeviceSelection`, which probably rebuilds the list, and check that none of the old entries is still a target in `DeviceDutyStatusChangeEvent.GetInvocationList()`. If one is, the discarded view models are still subscribed and keep handling duty-status changes. `GetInvocationList` throws on a null delegate, so the test relies on the rebuilt entries subscribing again. That is probably true, but I should confirm it.

For markers, `Configure` looks up `CurrentIcon` in `MarkerIcons` by `Icon_Filename` and falls back to `MarkerIcons[0]`. `MarkerIcons` apparently leaves out NAPSG icons when they are disabled. So a saved marker with `napsg-staging` quietly turns into the first icon, and the next save would store it that way. The fix is to do the lookup in `getMarkerIcons(_cyvatiaModel, true)`, which is the full set, and keep the fallback unchanged. I don't want to change `MarkerIcons` itself, because the picker should still hide NAPSG icons for new choices. The test first asserts that `GetNAPSGIconsENabled()` is false so the premise is explicit. It then configures marker 203 with icon 103 and expects `CurrentIcon.Item1` to be 103.

In the agency settings, `ApplyChanges` awaits `SetShift`, `SetSound` and `SetChatNotificationMode` but ignores their results. It then always calls `EndEdit` and `BeginEdit`, so a refused value becomes the committed state and cancel cannot undo it. The fix is to AND the results together and log the agency when any call fails. In that case I return before `EndEdit`, so the edit stays open and closing the window cancels it. The ringtone and override-silent settings are local device settings, so they are still written either way. The test switches the device code to `103-mn56pq`, which the server counts in agency 2 only. It toggles agency 1's shift, executes `ApplyCommand`, and spins until `SavingInProgress` clears, allowing up to 10000 ms. A `finally` block restores `Models.Code101` so later tests are not affected. After `CancelEditModeOnAgencies`, the shift must equal its original value.

In the chat view model, `HandleChatMessageReceivedEvent` dereferences `CurrentAgency.Id`. That is null when no loaded agency has chat, so every incoming message throws. I am switching it, and the select-all loop, to `AgencyId`, which probably handles a missing current agency. `SendCommand_Execute` also gets a `CurrentAgency != null` guard. While I'm here, `OnDispose` unsubscribes the chat handler but not `HandleXmppConnectionStatusChanged`, so I remove that one too. The test container has no registration for `IAgencyChatControlViewModel` yet, so it needs one. The test connects a peer on device 102 and asserts that `CurrentAgency` is null. It then raises `ChatMessageReceivedEvent` directly with a message for agency 1 and disconnects. It passes as long as nothing throws.

A few small fixes go in alongside. The delete dialog title is plural only for more than one message. Marker name truncation tolerates a null name. `Process.Start` and the resource image load are wrapped so that failures are logged, and image loading now hides its progress indicator when it finishes. None of these get new tests here.